The editor toolbar still refers to its Save, Cancel and Edit icons and its two sort-order icons through opaque glyph-code members of DaltedorStandardIcons. Nobody reading the code can tell which icon each button uses. The icon catalogue and several shared enums are being moved to descriptive names, so these references need to follow. Otherwise the control stops building against the renamed set. Each button must keep showing the same icon, text, tooltip and handler as today.

In the constructor, just after Verbose is set, the control creates its toolstrip buttons with CreateToolStripButton. It passes the localized texts from ControlsResources and icons from DaltedorStandardIcons under the names F05dB2, F05dB3, F05dB1, F057A and F057B. These map to Save, Cancel, Edit, sort-by-category and sort-by-alphabet, going by the handler each one is paired with. The sort buttons get empty text, and their meaning comes from the ToolTipText set right after. The icon class now uses descriptive names across the library: Import becomes ImportData, Export becomes ExportData, Execute becomes Use. So I switch these five to Save, Cancel, Edit, ByCategories and Alphabetical. I could add aliases to DaltedorStandardIcons so the old codes keep working. That would leave two names for each icon and keep the unreadable ones alive, so I update the call sites instead.

Nothing else in the constructor changes: not the texts, not the handlers, not the tooltip assignments. Before I settle on the new names I still need to check that they resolve to the same images the old codes did, because a wrong mapping would compile and quietly show the wrong glyph. Other renames land in the same pass, such as DataChangeType, EResultStatus and InteractionType, so the remaining references elsewhere probably need a search too. A test should build the control and check that each button's Image equals the expected named icon, and that the sort buttons keep empty text with their tooltips.